The color-escape check in the console text writer calls StartsWith on the "\x1b" marker, and that call uses culture-sensitive comparison. Whether a word counts as a color code should not depend on the current culture. It should be a plain exact character match, and it should stay as cheap as possible on this hot rendering path.

In both word-rendering loops, each word is tested with str.StartsWith("\x1b") and str.Length >= 2. If the test passes, the color is read as (ConsoleColor)(str[1] - '@'). The single-argument StartsWith(string) overload compares using the current culture. Culture-aware comparison can treat control and other ignorable characters specially, so the match may not be a strict check that the first char is ESC. It also costs more than a plain char check. Code analyzers flag this overload for the same reason.

The smallest fix is to pass StringComparison.Ordinal at both call sites. That keeps the string form and the meaning, "the first character is exactly U+001B", without culture dependence. Rewriting both sites as str.Length >= 2 && str[0] == '\x1b' would work too, but the explicit Ordinal is a narrower edit and reads the same as before. The Length guard and the color arithmetic do not change. A test should render words that start with ESC under a non-invariant culture and check that the color switches. It should also check that words without a leading ESC are printed unchanged.